The Kirplotter ping model has three problems. First, when AddPing1 receives a result for a request whose final result is already stored, it leaves the entry alone but still updates the statistics, adds a chart point and moves the axis, so duplicate or late replies distort the chart. Second, the pinger objects used in the two real ICMP ping paths are never released after use. Third, LastPing is taken from whatever answered entry the concurrent dictionary happens to list last, which is not always the latest request. The last ping shown should always be the newest answered one.

AddPing1 already makes the same storage decision as AddPing(int, DateTime, IcmpPing): if an entry exists, it is replaced with a new IcmpPing carrying pingv and the request time only under a certain condition. If that condition fails, nothing is stored, but execution still continues. The statistics, chart point and axis update after the try block run on every call. So a reply for an already-settled request adds a second chart point and recounts the statistics. The simplest fix is to leave the method right there, in an else branch returning when the stored entry is kept. I also need to update the doc comment so it says the trailing work runs only on calls that did not find a final result already stored. I prefer this to a flag checked after the try block because nothing after the try should run for that case anyway. A test should send the same request number twice once a final result is in place, and check that the stored entry, the statistics and the chart point count do not change.

In the two methods that build a real System.Net.NetworkInformation.Ping, the object is created and never disposed. A using declaration releases it when the enclosing block ends. The ping is used only within that scope, so nothing later in those methods is affected.

For LastPing, the code calls Values.LastOrDefault(item => item.Ping >= 0) on a ConcurrentDictionary. The existing comment already admits that this order is not guaranteed to follow request number. I will order by key, take the values, and then take the last entry with Ping >= 0. Negative pings are still skipped, and a null result still leaves LastPing untouched. Sorting costs a little each time the statistics are recalculated, which is acceptable at these sizes. A test should fill the dictionary with keys in an unordered way and check that LastPing matches the highest answered key.